After the user switches to a different account book, code that asks for the current book can still get the previously cached one. It belongs to an older object space and points at the wrong ledger, so refreshes and lookups work against stale data. The cached book should be used only while it is still the current book. Otherwise the lookup should find the current one. Callers also need to fetch the current book without passing a session. Separately, the routine that fills the project/book link records never finds the audit project and does not save its edits.

Today Get_ZPAUDAccountBook(Session) returns GlobalAuditVars.SVar.JYZPAUDAccountBook whenever it is non-null, before it does any lookup. The switching routine sets that field at its end to an object from the object space it created, and never clears it. Once a book has been switched to, every later call returns that object, even after GVar.SVar.CurrentZPAUDAccountBookOid moves to another book. The refresh near the top of the file calls Get_ZPAUDAccountBook(null) and trusts the result, so it can re-apply a ledger that is no longer current. The comments there and above the method describe exactly this "cached first, always" behaviour.

The narrowest fix is to keep the cache and guard it. The cached object is returned only when its Oid equals GVar.SVar.CurrentZPAUDAccountBookOid. Otherwise the code falls through to the normal lookup by the current Oid. I prefer this to clearing the field on every path that changes the current Oid. I can't be sure I'd find all of those paths, while comparing Oids at the point of use is correct however the Oid changed. One case remains: a matching cached object still lives in the object space that set it, not in the caller's session. That was already true and isn't what goes wrong here. The three comments should say "while it is the current one" so they match the new condition.

Some callers probably want the current book with no session at all. I'll add a parameterless overload that forwards to the session version with a null Session. It casts the null to DevExpress.Xpo.Session, though without the cast the call still could not resolve to itself, since a one-argument call cannot bind to the parameterless overload. Existing calls that pass a literal null still bind to the one-argument form, because it is the only single-parameter overload.

In the routine that builds the tmpZPPUBCWCXBook2 records, the audit project is fetched with Session.GetObjectByKey<AuditProject>, and a BinaryOperator on "Oid" is passed as the key. A criteria object is not a key value, so that call can't return the project, and the ZPPUBDBCWCX reference is never set. FindObject<AuditProject> with the same criterion is the call that actually evaluates it. That loop also edits ZPAUDAccountBookOid, the project reference and ZPAUDAccountBookName. Yet nothing in the surrounding try block commits the object space, so I'll commit after the loop, inside the try, and leave the existing catch to handle failures.

The user-parameter save in the switching routine assigns EnumXAFLastCZMode.无. That enum member is being renamed to None in its own file, so this reference has to follow or the project won't build. I still need to check the rest of the project for other uses of the old member name.

A test should do two things. First, switch to book A so the cache holds A, then set the current Oid to book B without going through the switch, and check that Get_ZPAUDAccountBook returns B and not A. Second, with A current, the cached instance should still come back. The parameterless call should give the same answer as passing a null session. For the link records, a book whose ZPPUBDBCWCXOid names an existing project should end up with that project set, and the changes should be visible from a fresh object space after the routine runs.